The headless player already accepts an --image file, but nothing ever uses it. When the game's background-picture editor asks Android to open the image picker, no picture comes back, so the background-under-a-base feature cannot be exercised or tested. The picker call should answer with the --image file the way a device would. With no --image given, it should report that nothing was picked.

The host parses --image into Settings and exposes it as ImagePath, but the comment admits it is only kept for later. Boot wires Engine.SetScreen and Engine.SceneBuilder, yet nothing answers the game's Android calls. So when the BG editor's "open" button asks the device for a picture, nothing happens. I want the host to play the device. On a phone, the picker replies with UnitySendMessage to the object carrying bgimage, method "loadimage", and a file URL. The closest simulation is to build "file://" plus the full path and call loadimage directly on the first bgimage component found among Engine.Objects. That keeps the game's own load path in use, rather than reaching past it to set a texture. I register the handler in Boot beside SceneBuilder through Engine.AndroidHandler, and I ignore any method other than "open".

There are two edge cases. With no --image, I log that nothing was picked and return, so booting without an image stays harmless. First() throws if no bgimage exists, which probably only happens if open is called outside the editor, so a loud failure is acceptable there. Tests should boot with a small PNG, tap through to BG and open, then check the texture's width and height and the "open: picked file://" log line. They should also check that the move, scale and flip buttons still step the picture.